The code is moving out of the ".Base" namespaces, with Assets.Model.Base.* and Assets.ViewModel.Base.* being flattened into Assets.Model.* and Assets.ViewModel.*. This emitter view-model still imports only the old locations, so it will stop compiling as types move. It needs to resolve its types from wherever they live during the move.

Right now this file in Assets.ViewModel.Base.Forms.Emitters imports everything through the Base namespaces: model localization, gameplay, locations, tower commands, the game-server network layer, and view-model common, contexts and popups. Localization (Common.Localization) and Network.GameServer are being relocated wholesale, so their old Base directives have to go, or the compiler fails with a missing namespace. The gameplay, locations, tower commands, view-model common, contexts and popups namespaces are only partly moved. I keep each Base import and add the flattened one beside it, so types resolve from either place. Renaming in one step would break every file that still relies on unmoved types. The same pass runs over the sibling view-models: Black Market, authorization, embassy, popups and controls.

The file's own namespace declaration stays unchanged for now. Some new directives appear twice. That is only a duplicate-using warning, but it is noise that should be collapsed. The real risk is ambiguity: a type with the same name present in both the old and new namespace would give an ambiguous-reference error. The check that matters is that the project builds cleanly with no unresolved or ambiguous types in this file.